When likes from one sync go unclaimed and a later sync brings more, the player can claim only the newest batch; the earlier unclaimed likes are lost. Unclaimed likes from every sync should add up, with each like counted exactly once.

When a sync finds more likes than `numBeingLikes`, the code overwrites `numLikesToClaim` with the new difference and raises `numBeingLikes` to the fetched count. The comment says this avoids counting likes twice, but that reasoning is backwards. Because `numBeingLikes` is already raised, the next sync's difference covers only likes newer than that. Overwriting then throws away whatever is still waiting to be claimed. For example, if likes go to 10 and are left unclaimed, then go to 12, only 2 remain claimable instead of the full amount since the last claim.

The fix is to add the difference to `numLikesToClaim` instead of replacing it. Double counting cannot happen, because the stored count moves up in the same step and is saved along with the claimable amount. Syncs where the difference is zero or negative still change nothing. The comment needs rewording to match. A test should sync twice without claiming (10, then 12), then claim once. It should check that the shown likes read 12 and that premium coins rise by the combined pending amount, which probably means 27 to 32.